On the client management page, every validation-enabled field has its own cached feedback fragment and its own numbered builder method. They are named CachedRenderFragment9, CachedRenderFragment10 and so on, with BuildValidationError623, BuildValidationError639 and so on. All of them appear to render the same validation error output. This duplication makes the page harder to read and extend, and the comments wrongly say the slots must never be shared. The page should use one reusable feedback fragment for all fields while keeping per-field error display as it is. Unused leftover helpers should also be cleaned up.

Today each field's Feedback attribute is filled from a separate static slot on FeedbackFragmentCache. Each slot is lazily set with ??=, and a few sites still use the older `?? (x = ...)` form. Each slot wraps a different Instance.BuildValidationErrorNNN method, where the number is one more than the sequence number of the field's Feedback attribute. Before I collapse them, I need to confirm that every one of those builder methods has the same body and captures nothing field-specific. The RenderFragment is built from the singleton instance with no field arguments, so that is probably true. If one method differs, that field keeps its own fragment.

If the bodies match, one cached fragment backed by a single RenderValidationError method is enough. The fragment has no per-field state of its own. The enclosing Validation component and the TextExpression/ValueExpression on each input decide which messages appear, so sharing the delegate cannot move errors between fields. Sharing also keeps the parameter-equality benefit the comments describe, because every render still passes one stable delegate instance. Sequence numbers inside the fragment belong to its own frame tree, so one set of numbers serves every caller. The comments that insist on separate slots, for example on ClientName and BackChannelLogoutUri, are wrong under this model, and I'll drop or reword them. I'll also switch every site to ??= for consistency.

The cache class needs the new field and method, and the numbered slots and builders have to go. RenderClientUriLabel, along with SetAssignedIdentityResources and SetAllIdentityResources, probably has no callers. I'll search for references before deleting them, and I'll prune any usings that become unused. A test should make several fields invalid at the same time and check that each one shows its own message under its own input. It should also check that a valid field shows nothing, and that the Feedback delegate is the same instance across re-renders.